The rear screen formats money with its own copy of the till's rules: minus placed before the currency symbol, thousands separators, two decimals. The journal formats values too, and the two copies can drift apart. The rear screen should always show values exactly as the journal does.

FormatVal in frmRearScreen builds the symbol plus Format(dValue, "##,##0.00"). When a symbol is present and the value is negative, it flips the sign and prefixes "-" before the symbol, so -3.5 with "$" reads "-$3.50". With no symbol it leaves Format's output alone, e.g. "-3.50". The journal control has matching logic, and keeping two hand-maintained copies invites divergence. I'll have FormatVal delegate to CustomJournal.FormatVal(szCurrencySymbol, dValue). Note the arguments go in the reverse order of the local signature. I keep the private wrapper so callers in this form don't change.

Before relying on it, I need to check that CustomJournal.FormatVal is Shared and accessible from here. I also need to confirm it applies the same sign-before-symbol rule and the same format string, because any difference changes what customers see. A test should cover -3.5 with "$" giving "-$3.50", 1234.5 giving "1,234.50", a negative value with an empty symbol, and zero.